In the mission goal text animation, the array that holds the split lines is named `arrayS`, and the name says nothing about what it holds. Give it a descriptive name so the logic that keeps at most three lines on screen is easy to read and maintain. Behaviour must not change.

In this branch the code reveals `missionGoalText` a few characters at a time, based on `animTime` and `animTimeLeft`. It then splits the partial string on newline and drops empty entries. If there are more than three lines, it rebuilds `missionGoalDrawString` from the first line plus the last two. The array is called `arrayS`, which is vague. That makes the three-line truncation harder to follow than it should be.

I am only renaming it to `lines`. The split, the `> 3` check and the index choices (0, Length-2, Length-1) all stay the same. I'm keeping this a pure rename rather than pulling the truncation into a helper, so the animation code's behaviour cannot shift. The variable is local to this block, so no other references in this file need updating. The compiler will catch any I miss. The edge cases are unchanged: three or fewer lines pass through as they are, and empty lines are still dropped. A regression check should confirm that a four-line goal still draws as first, third and fourth lines.